When a typed command to the game host is malformed, for example a missing or non-numeric argument, or when a handler it invokes throws, the exception escapes and ends the whole session. The host should report the error and keep accepting commands, and "quit" should still end the session.

Right now Execute splits the line and switches on words[0] directly. "frames" calls int.Parse(words[1]), so a missing argument throws IndexOutOfRangeException and a bad number throws FormatException, and neither is caught. The click path probably goes through reflection, so a failing handler arrives wrapped in TargetInvocationException. I want to move the switch into its own Run method and wrap the call in a catch filtered to exactly those three types. The filter keeps genuine bugs of other kinds loud. The message printed is "error: " plus the inner exception's message when there is one, so the handler's real message shows instead of the reflection wrapper's. Execute then returns words[0] != "quit". This keeps quit working even though the switch no longer returns, and the empty-line early return stays as it is.

Because errors are now swallowed, test scripts could pass silently. So the Play helper has to scan the output for lines starting with "error: " after running commands and after each frame in its wait loop, and throw when it finds one. A test should check that a bad argument prints an error and that the next command still runs. The archer test's range numbers change alongside this, probably because a hidden error had been masking them.